When the pet editing screen is reopened from the exploit page after a plunder line-up was edited, the pet list is rebuilt before the screen knows it is in exploit mode. Pets that are already exploiting can then show as choosable. Reopening it should always list exploiting pets as taken.

Today OpenEditPet looks up the PetTerritoryPanel. If EditPetPanel is null it adds the component with RequireComponent. Otherwise it calls SetPet first and then Open(gameObject). On a reopen, SetPet therefore rebuilds the list while the panel still holds whatever state the last Open left. The plunder page now opens the same panel with Open(gameObject, true), so that a plunder may take pets that are exploiting. If the exploit page then reopens it, the list is rebuilt with the plunder state still in place. Exploiting pets would not be marked as taken.

I will note in a bool whether the panel was already loaded. Open comes first, so it can reset the mode. SetPet is called after Open, and only when the panel was already loaded. A fresh panel probably builds its list inside Open, so skipping SetPet on first load keeps that path as it is. The plunder page's OpenEditPet already has the same order. A test should open the editor from the plunder page and then from the exploit page, and check that exploiting pets show as taken on the second open.